The two-digit countdown timer's drawing code uses names like foo, foo2 and tempstring. Nothing tells a reader which value is the tens digit, which is the ones digit, or what the string holds. The colour logic already confuses people, because both digits check the tens digit. I want the timer code to say what each value is, so it reads clearly and can be maintained safely. Behaviour must not change: the same images, the same positions and the same green/red switch.

Right now the timer drawing code works out timeRemaining / 10 into foo and timeRemaining % 10 into foo2. It builds an asset path "Images/" plus the digit in tempstring and reuses that string for the second digit. Both draws choose LightGreen or Red by testing foo > 0, so the whole timer turns red once the tens digit reaches 0. The nearby comment has to point out that foo, not foo2, is tested, and it needs that note mainly because the names say nothing.

I'll rename foo to tensDigit, foo2 to onesDigit and tempstring to digitAsset. Each name then says what the value is. The comment can just say both digits key off tensDigit. I'm not splitting the draw into a helper or changing how the colour is picked. The aim is readability with identical output. Folding the two branches into one colour variable is tempting, but it would change more than this task needs. The reused string stays one variable, since it holds "the current digit's asset" both times.

This is a pure rename inside one method, so the edge cases stay as they are. A timeRemaining of 9 or less still draws a red 0 then a red ones digit. Any value of 10 or more is green. Values of 100 or more, or negative ones, still depend on what the digit images allow, and I'm not touching that. The same kind of tidy-up of meaningless local names (v, mousePoint, previousValue2 and so on) is happening in other files alongside this one. To check it, the rendering at 10, 9 and 0 seconds should look exactly as before.